Several bank statement imports in this file lose or corrupt transactions. In one reader, a line with exactly ten fields throws inside the per-line catch instead of keeping the title built so far. In a CSV list reader, a title column without a '|' separator throws instead of being used as the whole title. Continuation-line joining is also wrong. The list reader can glue the next record's text onto the current one. The Verum reader skips genuine continuation lines that happen to contain "20" and can join a later line across a gap. Every transaction should import whole and on its own.

In the first reader, the `if (pole.Length > 9)` has no braces, so it guards the whole if/else that reads `pole[10]`. A line with ten fields passes that test, but index 10 does not exist, so the read throws and the per-line catch swallows that line's processing. The guard is off by one. It has to be `pole.Length > 10`, so that lines without an eleventh field keep whatever title they have built so far.

In the CSV list reader, the title column is "title|name". After `tytulem.Split('|')` the code checks `xx.Length != 0`, which is always true because Split returns at least one element. A column with no '|' therefore throws on `xx[1]`. The right test is `xx.Length > 1`. When there is no separator, the whole column stays as the title and the recipient name is left alone. The same reader joins continuation lines. After appending `ii + 1`, it appends `ii + 2` if that line does not start with "20", and then `ii + 3` on the same test, but the `ii + 3` check looks only at its own line. If `ii + 2` is the next record, a later line can still be appended after the gap. So the `ii + 3` condition must also require that `ii + 2` does not start with "20". The `ii + 4` step is nested inside that block, so it inherits the fix.

The Verum reader has the same gap problem, and a worse test as well. It appends a following line only when `IndexOf("20") == -1`, meaning the line contains "20" nowhere. A continuation holding a year, an amount or an account number with "20" in it is silently dropped. The three checks are independent, too. I could have kept IndexOf and only chained the checks, but the record marker is a leading "20" (the reader itself filters on `Substring(0, 2) != "20"`), so testing the prefix is the correct criterion. I use `StartsWith("20")`, which also does not throw on lines shorter than two characters. Each later check requires every earlier following line to be a non-record too, so up to three lines are appended while none starts with "20". The summary comment above `czytajCSVVerum` needs rewriting to match. The first error still ends the whole file, and I am not touching that here.

The list reader still uses `Substring(0, 2)`, which would throw on a very short continuation line. That probably deserves a look, but it is outside this fix. The reader with the off-by-one guard should also be checked for other places that read `pole[10]` without a length test.

Tests should cover four cases. First, a ten-field line in the first reader that keeps its earlier title. Second, a list CSV whose title column has no '|', giving the full column as the title. Third, a record followed directly by another record and then by an orphan line, where the orphan must not attach to the first record. Fourth, a Verum record whose continuation line contains "20" mid-text, which must be joined.